The scenes Story, Map and Level1 through Level6 are registered as empty placeholders, so opening any of them shows nothing. Each should build its real content: the story, the map, the six playable levels, and the popups, store, tips and dialogs they use. Then the game can be played past the launch screen.

Today Register loops over the names Story, Map and Level1 to Level6 and registers each with an empty builder. LaunchScene and CommonPrefabs are the only real registrations. Every later scene loads but builds nothing, and the prefabs those scenes expect, such as popups, dialogs, tips or a progress bar, are never registered. I am dropping the placeholder loop and letting each scene class register itself under the same name. Level3Scene registers "Level3" and Level1Scene registers "Level1" plus its "VolcanoPop" prefab. If I kept the loop, its empty builders would be registered alongside the real ones, and whichever registration wins could leave a scene empty.

Order matters. Shared prefabs like Popups, StorePrefab, LevelPop, Tips, DialogPop and ProgressBarPrefab go in before or with the scenes that use them. Level6Scene registers its own Level6Prefabs. Whether the engine needs registration before first load, or before a later Instantiate, still needs a look. A test should load each of the eight scene names and check that its root objects exist, for example /Canvas/FindBooks in Level3 and /Content/table in Level6.